The KOZE switch converter only recognises a document type name when its casing exactly matches the const field name. So "szkolny" or "SZKOLNY" is rejected with an exception instead of returning "szkolny". Callers should be able to pass the name in any casing and get the same value.

Today Convert gets the const fields from GetAllDocTypes and compares each item.Name to the input with ==. That comparison is ordinal and case-sensitive, so only "Szkolny" in that exact casing maps to "szkolny". Any other casing of a valid name matches nothing and falls through to the exception after the loop. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer that over lowercasing both sides, because it avoids allocations and keeps the comparison culture-independent. The culture parameter in the signature is not relevant to matching names. The comment above the method also needs to say that matching ignores case.

Some behaviour stays the same. A null value is handled before the loop. A non-string value still throws on the cast. An unknown name still reaches the exception. Tests should check that "Szkolny", "szkolny" and "SZKOLNY" all return "szkolny", and that a name that is not one of the const fields still throws.